The job element plugin source imports several namespaces it no longer uses: JobElement.Content, DataStructures, JobElementAttribute, Plugin.Api and VectorGraphicElement.Mark. As namespaces get reorganised, these stale imports add noise and can break the build. The file should import only what it needs, with no change in behaviour.

The file currently pulls in GlmSharp, the device, job element, plugin, GUI and vector graphic namespaces it needs. It also imports OBNELIN.Marker.JobElement.Content, JobElement.DataStructures, JobElement.JobElementAttribute, Plugin.Api and VectorGraphicElement.Mark. As far as I can tell, nothing in the body refers to types from those five, but I still need to confirm that by compiling. Neighbouring files are getting the same cleanup while executor and job element types move. Some of these namespaces are probably being emptied or relocated, and a using for a namespace that no longer exists stops the build.

I want to drop the unused directives rather than add aliases. One neighbouring file does alias JobElementExecutor, but that is only needed where a name becomes ambiguous, which is not the case here. I am keeping System, System.Linq, System.Windows.Controls and GlmSharp because the file still uses them. There is no runtime behaviour to test. The check is that the project compiles without these imports and that the existing plugin tests still pass unchanged.